Several comments describe resource states using names the enum doesn't have: Started, Cleared, Complete, Playing, Build. The code uses ProResourceState.Activated and Deactivated. This misleads readers tracing media and slide trigger behaviour. The comments should name the states that actually exist.

In the transport status handler, the code branches on resourceState. When it is ProResourceState.Activated and a MediaAction is present, it raises MediaTriggered with the cue, the action and the PlaybackMarkers. When it is Deactivated, it raises MediaTriggered with null action and null markers. The comments above these branches call the states "Started" and "Cleared", which are not members of the enum. Someone searching for those words would find nothing, and might think the code handles states it doesn't. I'm renaming them to Activated and Deactivated. Behaviour doesn't change.

The same stale wording shows up in the slide-triggering code and the layer status controller: Started, Complete, Build and Playing. I'll fix those comments together so the terminology stays consistent. There's nothing to test, since only comments change. A quick search for other leftover old state names is still worth doing.